The current labyrinth type and the "not selected" flag are kept as separate static fields on Info, apart from the labyrinth progress data. They can drift out of sync when the progress updates. Both values should always reflect the current labyrinth progress state.

Today Info holds curLbyType, which starts at ELbyType.eMAX, and isLbyNotSelected, which starts false, as independent mutable statics. Info also holds labyrinthProg, a JLabyProgClient. Whatever receives progress updates has to remember to copy the type and the selection state into these fields. If any path forgets, or runs in the wrong order, callers read stale values. I want a single source of truth. I'll turn both into read-only properties that forward to labyrinthProg.curLbyType and labyrinthProg.isNotSelected, so existing readers keep the same names.

This means JLabyProgClient has to expose curLbyType and isNotSelected, probably in another file. I have to find every place that assigns Info.curLbyType or Info.isLbyNotSelected, since those become compile errors, and move the writes onto labyrinthProg. The eMAX default now depends on whatever JLabyProgClient initialises curLbyType to, which still needs a look. Reassigning labyrinthProg also changes what these properties return. A test should set values on labyrinthProg and check that Info reports them, including after labyrinthProg is replaced.